The training player details screen casts `entity.Skill` to `PlayerSkillType` before asking `GameGlobals.TypeToSkillDescription` for the skill description. The skill field and the description lookup should share one type, so the screen passes the skill straight through with no cast. A cast here can quietly mask a mismatch between the two.

When a skill is present, the details controller turns on `SkillContainer`, fills in the orb count from `PlayerSkillManager.Instance.GetPlayerSkill(entity.Skill)`, and sets the orb sprite. It then casts `entity.Skill` to `PlayerSkillType` for the description call. `GetPlayerSkill` takes `entity.Skill` with no cast, so the cast on the description line is probably a leftover from when the skill field or `TypeToSkillDescription` used a different type. I'm dropping the cast and passing `entity.Skill` directly, which lines this call up with the other skill call just above it.

The files that change alongside this one probably retype either the entity's `Skill` field or the `TypeToSkillDescription` parameter so they match. I still need to check that this holds, because otherwise this line won't compile. I should also look for other callers of `TypeToSkillDescription` that still cast, and for places where `Skill` is compared to integers. A test should confirm that each skill value still produces the same description text as it did with the cast.